The game context still registers mediators for the old UI view and the shell game view, which are no longer used. These leftover registrations should be dropped so that the context wires up only the views the UI scene actually has, and stale UI code can be cleaned out.

The mediation binder in this context maps each view type to its mediator. That covers PlayerFlashView, the UI pop-up, touch controls and layout views, plus UI.UIView to UI.UIMediator and UI.ShellGameView to UI.ShellGameMediator. The UIView and ShellGameView pairs probably belong to a UI setup that the rest of the work is retiring. As long as these bindings stay, the types can't be deleted. They also suggest that those views still appear in the UI scene. So I'm removing both bindings and keeping the pop-up, touch controls and layout bindings unchanged.

Removing only the bindings and keeping the classes wouldn't work well. A leftover view component in a scene would then register with no mediator and fail silently. The scenes and prefabs need checking so that no UIView or ShellGameView components remain. Any signals or commands the old mediators handled also need a look. A test should load the UI scene and confirm that the remaining views get their mediators and that nothing refers to the dropped types.